Code across the game logic refers to room-mode, room-type, game-status and similar enum members by names these enums do not define, such as an Invalid, Normal, Pausing or Cover state, plus a few modes and statuses like Mission and Boom. Those references fail to compile. The enums should accept these names while every existing member keeps its current numeric value, because values are stored and exchanged.

Today these enums define one name per value. The first ends at CatchCat = 2, EGameRoomMode ends at SingleOnline = 4, EGameStatus ends at Pause, and the shop/run enum holds ReqToShop = 2, NormalRun and ShowPreStop. Callers expect extra names: some mean the same thing as an existing member, and some are new states. Renaming members would break every current use. So I add each synonym as an alias assigned to the existing member (Invalid = Null, Normal = XXL, Cover = Stop, Pausing = Pause, Shop = ReqToShop). The genuinely new members, TestSingle, Mission, WeekActivity, Bonanza, BLK and Boom, go directly after the last real member so they take the next implicit value and nothing shifts. That gives TestSingle 3 and the EGameRoomMode Mission 5.

Aliases bring some hazards. Enum.ToString or GetName may return either name for a shared value, so logs or string-based serialization could change. Any switch that lists both an alias and its original, such as Start and GameOver, which both equal NormalRun, will not compile. Sibling enum files need the same treatment. Tests should pin the existing numeric values, check that each alias equals its target, and check that the new members get the expected next integers.